The type-provider code that builds blob and folder types is hard to follow because several names say little or say the wrong thing. Container parameters are two-letter abbreviations. A property field is called a "pair" although it holds one property. The download method is held in a field named after neither downloading nor methods. One comment points to a fixed line number that no longer means anything. The runtime helpers also use "blobClient" for a service client. I want names and comments that say what each value is, so the code is easier to review and change, with no change in behaviour.

At present, BuildBlobTypes takes the container name as `cn` and a container client as `cc`, next to another container client, `bcc`. `bcc` is the listing client, and `cc` is only passed on to BlobItemMapper. Both clients have the same type, so nothing but the names tells them apart, and two letters tell a reader almost nothing. The method already copies `cn` into a local called `container`, which suggests the parameter name was never good enough to use on its own. I will rename `cn` to `containerName` and `cc` to `containerClient`. I will leave `bcc` alone, because it is immediately aliased as `listingClient` and that alias already explains its role.

In PropertyListGetter the field `propContentPair` holds a single ProvidedProperty, the Content member. "Pair" probably refers to some earlier shape of the value, but it is misleading now, so I will call it `propContent`. The constructor parameter, the field assignment and the Cons chain in Invoke all change together. The order of the list stays exactly as it is: Name, Content, Path, Metadata, NrOfFeatures, Attribution. The comment above it documents that this order differs from the constructor's parameter order, so the order must not be touched. DownloadMemberGetter stores its ProvidedMethod in `md`. I will rename it to `methDownload` so it reads like the other `prop…` fields.

One comment says ".geojson" is removed "on line 286". Line-number references go stale with any edit. The removal happens in the code that follows the comment, so I will reword it to say the suffix is removed from the name below.

In the runtime helpers, `blobClient` holds a BlobServiceClient, and the real blob client is then called `blobClient2`. That is backwards. I will rename the service client to `serviceClient` in DownloadTo, the directory download, License, DownloadAsync and Count, and let the BlobClient take the plain `blobClient` name in DownloadAsync and Count. All of these are local variables, so nothing outside each method can observe the change.

I am choosing renames over restructuring, for example over merging `cc` and `bcc` or changing how properties are listed. The goal is readability with no change in behaviour, and a mixed change would make review harder. There are a few things to check first:
- Any C# caller of BuildBlobTypes that uses named arguments (`cn:`, `cc:`) would break, so I need to search for those.
- PropertyListGetter, DownloadMemberGetter and their fields are public members of internal types, so any code outside these classes that reads the old field names needs a look too.
- DownloadMemberGetter is marked Serializable, so a field rename changes its serialized shape. That probably does not matter for a type provider, but it is worth confirming that nothing persists these objects.

For tests, the key point is that the provided types are unchanged. A folder type should still list the same nested types in the same order. A file type should still expose Name, Content, Path, Metadata, NrOfFeatures and Attribution in that order, and its type name should still drop the ".geojson" suffix. The download member should still be returned by the getter. On the runtime side, DownloadAsync and Count should still read the named blob in the given container, and License should still return the container's metadata rather than a blob's. A build plus the existing provider tests should cover most of this. A quick check of the generated member order would pin down the one place where a careless rename could reorder things.